Other code in the same assembly needs the calendar field ids (year, month, date, hour, minute, second, hour of day) that this class passes to CalendarManager. Today they are private, so callers hard-code the raw numbers or duplicate them. The ids should be reachable assembly-wide, with a single source of truth.

The class keeps the CalendarManager field ids as private constants: YEAR 0, MONTH 1, DATE 2, HOUR 3, MINUTE 4, SECOND 5 and HOUR_OF_DAY 8. The doc comment notes that MONTH is zero-based and that every month value adds 1. Because the constants are private, any other class that talks to CalendarManager has to repeat these numbers. That invites drift, for example mixing up HOUR and HOUR_OF_DAY, or forgetting the month offset.

I'm widening them to internal, not public. Internal shares them within the assembly without making them part of any outward-facing surface. I'm not moving them into a separate type, which would mean churning every existing reference in this class. The values stay the same. Other files can then switch their literals to these names, and each of those call sites still needs a look to confirm the month +1 is applied consistently. A test should pin each constant to its current value, so a later renumbering is caught.